The configuration data classes check text lengths against a bare literal 5 in both insert and update. That limit really belongs to each config type and its database column. It should be defined once per type, so the checks cannot drift apart when a column width changes.

Right now both the insert and the update for OutputDeviceReady reject an OutputNumber longer than 5. They compare against a literal. The comment says the literal mirrors the NVARCHAR(5) column. The same hard-coded 5 shows up in the ScaleWorking, ScaleSelected and ResetWeight data classes, for OutputNumber, InputNumber and ScaleAlias. If one of those column widths ever changes, someone has to find every scattered literal. I want each check to read a named maximum on the config type instead, here OutputDeviceReadyCfg.OutputNumber_Max_Length. That puts the limit next to the model it describes. I could use one shared constant for all of them, but each column is its own thing, so a per-type, per-field value is clearer.

The behaviour must not change. Null still passes, and the comparison stays strictly greater-than. The constant has to exist on OutputDeviceReadyCfg, and probably on the other Cfg types too, with value 5. The ArgumentException message still spells out "5" as text, so it needs to stay in step with the constant. A test should check both insert and update: length 5 accepted, length 6 throws, null accepted.